Several view models in the mobile app's Core project use vague local and parameter names such as `list`, `i`, `obj`, `l`, `value` and `server`. They give no hint of what the variable holds, which makes the code harder to read and review. In `DemographicsViewModel`, the state-abbreviation list and the loop over demographics items are two examples. Rename these to descriptive names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

In `DemographicsViewModel`'s constructor, the list of two-letter US state codes is held in a local called `list` and passed as the `Picker` of the "State" `DemographicsItem`. With a field named `_list` in the same class, that name is confusing. `GoToNextScreen` loops over `_list` with a variable `i`, which reads like an index even though it is a `DemographicsItem` whose `Value` is checked with `String.IsNullOrEmpty` to set `isError`. I plan to rename the local to `states` and the loop variable to `item`.

These are purely local renames, so I don't need to change `_list` itself or touch any public surface. The renames also don't change the order of the items, the `Picker` assignment, the null-or-empty check or the early `break`. The same cleanup applies to the other view models changed alongside this one. In the skills code, `obj` becomes `skillProfiles` or `option`, and `value` becomes `skillGroup`. In the work-order tab, `l` becomes `durations` and `server` becomes `workOrder`. Those are also local or parameter names. I'd still double-check that no named arguments or reflection rely on the parameter names, although method-group bindings to `MvxCommand` don't.

One thing I must avoid is a new name clashing with an existing member or local in scope. For example, `states` or `item` must not shadow a field, and `durations` must not collide with a property. The compiler will catch a genuine conflict. There is no behaviour to pin down with new tests. Existing tests, if any, should pass unchanged, and a build plus a quick pass through the demographics validation path is enough.